On the full conversion options panel for Juniper, the third NAT merge-depth entry is labelled "Static NAT". The label should read just "Static". The property that reads the Juniper static NAT merge depth must still find its setting after the rename, so the user's choice is honoured in the conversion.

In ConversionFullOptionPanel, JuniperDepths lists the merge-depth entries shown for the Juniper vendor: "Source NAT", "Destination NAT" and "Static NAT". Elsewhere, the JuniperStaticNATMergeDepth property looks up its value through Depth("Static NAT"). These names are plain strings that must match exactly, so the display label also serves as the lookup key. Renaming one side without the other would probably leave the lookup unable to find the entry. That would silently drop the user's static NAT selection and fall back to whatever Depth does for an unknown name, which I still need to check.

So I rename the third entry in JuniperDepths to "Static" and change the Depth argument in JuniperStaticNATMergeDepth to match in the same step. The Source and Destination entries and the other vendors' arrays stay as they are. A shared constant would remove this coupling, but I'm keeping the change minimal. A test should set the "Static" depth on a Juniper panel and assert that JuniperStaticNATMergeDepth returns that value, not the fallback.